The sentinel values for "data missing" (1.122334455667789e+17) and "no data / not recorded" (9.87654321e+09) are typed as raw literals throughout MonCtrlLib, in the writers, the buffer initialisers and the display check. A mistyped digit would silently break detection of those gaps. Each marker should be defined once and used by name everywhere.

In this file, the conversion loop pads its output with 1.122334455667789e+17 in three places. Two are the inner loops that run from k = 1 while k < multiplier / _model.LevelToConvertInto. The third is the trailing while loop that fills until written reaches numOfSamples * multiplier / _model.LevelToConvertInto. Other classes also write or fill buffers with the same literal, or with 9.87654321e+09. The list view blanks a cell only if the value equals one of them exactly. Because that check uses exact double equality, any copy that differs by one digit would turn a gap into a huge listed number.

I'll put two public constants on MonitorControlModel, DATA_MISSING and NO_DATA, with the same double values as the literals. Then I'll replace every literal with the matching constant, in this file and in the other writers, the buffer initialisers and the display comparison. The values must stay bit-identical, because files already written contain these markers. Nothing else should change: the loop bounds, the written counter and the progress reporting stay as they are. A test should check that both constants equal the old literals, and that converted output pads with DATA_MISSING.